In the Ifc4 generated classes, assigning a value to an optional numeric property such as TensionFailureX or CompressionFailureZ does nothing when the value equals the current backing value, even if the property has never been specified. Assigning the type's default (for example zero) to an unspecified property therefore never marks it as specified, and it gets left out of serialized output. Setting a value should always make the property specified, so that explicitly set defaults are kept.

Each of these setters guards its work with a plain inequality check against the backing field, m_TensionFailureXField and its siblings. Only when the value differs does it raise PropertyChanging, store the value and, further into the setter, probably set the matching m_...FieldSpecified flag and raise PropertyChanged. An unspecified field still holds its type's default, so assigning that same default fails the guard and skips the whole body. The Specified flag stays false, and the serializer probably omits the property, even though the caller set it on purpose.

The fix I want is to widen the guard so the body also runs when the Specified flag is false. That keeps the early exit for true no-op assignments on properties that are already specified, and it keeps change notifications from firing needlessly. It also lets the first assignment of any value, including the default, set the flag and raise the usual change events. I prefer this over dropping the equality check, because that would send notifications on every redundant set. I also prefer it over setting the flag separately before the check, because then the flag would flip with no change events. The same pattern has to go on all six failure properties here, and probably on the other generated optional value-type properties in the other files as well.

A test should pin down two behaviours. First, on a fresh object, assigning the default to TensionFailureX sets the Specified flag and raises PropertyChanging and PropertyChanged. Second, assigning that same value again afterwards raises no events.